An application's Status tab (dose, brand, monitoring frequency, diagnosis, prior use) is required, but while it is left completely empty it reports "no data" rather than "invalid". An application with patient, facility and prescriber filled in but no status information therefore does not flag that tab as a problem. An empty Status tab should count as invalid, the same as the facility tab.

StatusTabViewModel's status property returns TabStatus.NoData when DailyDose, Brand, MonitoringFrequency, PrimaryDiagnosis and ClozapineHistory all have no value. Otherwise it returns Valid only when PrimaryDiagnosis and DailyDose are both set. The NoData case is how optional tabs stay neutral, but this tab is required. I will drop the all-empty branch so the status is just the diagnosis-and-dose check, and update the summary comment to say the tab is required like the facility tab and is Invalid while empty. Keeping NoData and special-casing it somewhere else would spread the rule out; the tab itself should say what it requires.

In the applications test I will create an application with the patient tab plus Facility.Id and Prescriber.Id and leave status empty, open Edit, and assert that tabs 3 and 4 are Valid while tab 2 is Invalid. That tests the empty-status case directly rather than an application missing everything. The Complete step that follows still redirects back to Edit for that application. Other callers that expect NoData from this tab probably need a look.